The birthday-SMS service keeps its worker thread, and the static method that thread runs, under the name ResetIntegralThread. That name describes an integral/points reset, not sending messages. Anyone reading OnStart, OnStop or InitThread is misled about what the service does. The names should say what the thread actually does.

Today the service keeps a Thread field named ResetIntegralThread. InitThread builds it from Threads.ResetIntegralThread and sets it to ThreadPriority.Lowest. OnStart starts it and OnStop aborts it. The doc comment on the field already says it is the birthday SMS sending thread, so the name is plainly wrong. The same leftover name appears in a sibling queue-sending service and in both static Threads methods. I'll rename the field to SendThread throughout this service and point it at Threads.SendThread. Behaviour stays the same: priority, start, and the Abort on stop, which can still cut a send short, as the existing comment warns.

The static method rename has to happen together with the other service classes that reference it, or the build breaks. I'd search the solution for any remaining ResetIntegralThread references. Nothing new needs testing beyond confirming that the service builds, starts, and stops the way it did before.